When a report template is synced with its actions, an entry with an unknown action code, or one marked deleted that the report never had, should be skipped. Today such entries can leave null actions behind or fail, and the sync should not break.

Right now the loop looks up the existing action by CodigoAcao. It only removes and skips when the action exists and Excluido is true. A deleted entry with no matching action falls through to AdicionarAcao, so a deletion can end up adding the action. AdicionarAcao also returns null for an unknown code, and the code after it, the branch-linking step that checks OidFilial, uses that value as if it were valid. That probably ends in a null reference.

I want any Excluido entry to always skip the rest of the loop. It removes the action only when one is found. If AdicionarAcao returns null, I continue. I don't add a null check further down, because an unknown code has nothing to link a branch to. Tests should cover three cases: a deleted entry with no existing action adds nothing, a deleted entry with an existing action removes it, and an unknown code is skipped without errors while the later entries are still handled.